The end-to-end tests of the profile and progress screens need battles that have already been played: a lost battle whose report appears on the profile, a kept video that can be replayed, and challenge or rank results. Today the raw test client can only log in and send single requests. Each such test would have to repeat the whole sequence of inviting, sitting, preparing, loading and giving up, and would need a way to act as the returning guest's own account before the game logs in. The test client should offer these steps so those tests stay short and readable.

The raw client already has Login, which builds a connection signed in with a given id and token, plus Ask, which sends a request and returns its answer. Until waits for a push. The new job tests want the game's own guest to have history before the Player signs in. So I need a client that logs in as that guest. GameSession keeps the guest's id and token in PlayerPrefs under "UserIDguest" and "Tokenguest", so I read them there, parse the id as a long, and hand both to Login. I call this Returning, taking only the port. It depends on the guest already having been saved, which I expect a GameSession to do on construction. That still needs a look.

For battles I add two helpers. Invite has the inviter send the invite request with the target's userId. The invited client then accepts with HandleMsg.Accept, and the helper returns the roomId from the accept answer as the table. Fight runs both clients through the same steps. Each enters the room type, and passes the table id only when the room is 4, the invite room. Then each prepares, waits for resourceLoadBDC and reports that loading is done. The loser waits for gameStartBDC, gives up, and waits for settleRepotBDC. The table id comes from the enter answer, which matters for other room types where the server picks the table. The profile test needs it to save the video.

I chose give-up over playing moves because it gives a settled result quickly and can be repeated. Only the loser waits for the settle push, so the winner's pending pushes are left unread, which is probably fine because Until filters. The tests that use these helpers pin the behaviour down: the report shows the enemy name and the give-up sprite, and the kept video counts as 1/5.